The service host API reports failures through a different code type in almost every group of controllers. The system-info controller uses its own error enum and its own message holder, while others use ResultCode under names like OperateFail or SafeFail. The wire values are meant to be the same, but nothing guarantees it, and anyone reading or extending a controller has to guess which type is current. I want the system-info controller on one shared set of failure codes and failure messages, so that clients see consistent token-failure and general-failure codes on every endpoint.

This controller handles system info: paged lists for staff and for managers, get by id, add, modify, delete, status change, and the history queries. Every action has the same shape. It checks the token through Common.Session.Instance.CheckeToken, calls _systemService, treats a null or -1 or false result as a failure, and catches exceptions, logs them and returns ex.Message. On each failure path it passes a code from Enums.ErrorCode, an alias for the Common.Enums namespace. A refused token returns HaveNotMatchAuthorize, and every other failure returns BuniessLogError. The fixed texts come from Constants.ReadDataException and Constants.WriteDataException.

The problem is the number of parallel definitions. The shared Common file holds COMMON_RESULT, CodeDefine, CustomResultEnum, CustomState and several static classes, all repeating 100000003 and 100000005. Its own comment says a failed token check answers 100000005, a failed login token 100000004, and every other failure 100000003, and that each controller group names them its own way. The numeric values of the Enums.ErrorCode members used here still need checking. If they were ever out of step with those two numbers, this controller's clients would see different codes from everyone else. Either way, the duplication is why this is confusing.

I'm standardising on ResultCode, because it already carries Fail and TokenError with the documented values. The sibling controllers are being moved onto the same two names: the unqualified-info controller changes from ErrorCode to ResultCode, and the device statistics controller changes from OperateFail to Fail. The messages have the same problem. ErrorMessage already holds the software-related texts, so ReadDataException and WriteDataException move into it and Constants goes away. I could have kept Enums.ErrorCode and pointed everyone at it instead, but an enum needs a cast or an overload on CustomResult.Fail, and the rest of the code already passes plain ints from static classes. ResultCode is the smaller move.

In this file the mapping is mechanical. HaveNotMatchAuthorize becomes ResultCode.TokenError, BuniessLogError becomes ResultCode.Fail, and Constants.X becomes ErrorMessage.X. The Enums alias using goes too, because nothing in the file will reference it and the namespace it points at is being removed from Common. Three things do not change: the literal "安全验证失败，请重新登录", the formatted "not found" and "duplicate number" messages, and the calls that pass no third argument. I should confirm that CustomResult.Fail has an int-taking overload with an optional data parameter, since the duplicate-number and not-found calls use two arguments. The log calls keep Common.Helpers.LogLevelEnum as they are.

Outside this file, every reference to the removed enums, Constants, ServiceHostMessage, the Common.Enums namespace and FlagNumber has to be found and rewritten. The FlagNumber prefixes are used for socket messages, so whoever uses them needs a look before they disappear. The old `using ...Common.Enums` lines elsewhere must go as well, or the build breaks.

A test should pin down four things. An invalid token on any action yields 100000005 with the re-login message. A null result from GetSystemInfosByPage, GetNearHistorySystemInfo or GetHistorySystemInfoById yields 100000003 with "读取数据时发生异常". A false or -1 result from AddSystemInfo, ModifySystemInfo, DeletSystemInfo or ChangSystemStatus yields 100000003 with "写入数据时发生异常". An exception thrown by the service should still produce 100000003 carrying the exception message.